Wherever the code talks to PowerPoint through COM, boolean arguments appear as bare -1 and 0 literals, so the intent is explained only by comments. The clearest case is the Presentations.Open call, which is opaque and easy to get wrong. The same pattern runs through the slide-show and host code. True/false passed to PowerPoint should read as named Office tri-state values, and the casts around these calls should be tidied up, with no change in behaviour.

Right now DeckManager opens presentations by calling Presentations.Open with readOnly ? -1 : 0, a literal 0 for Untitled, and withWindow ? -1 : 0. The result goes into a dynamic variable. A comment has to explain the -1/0 convention. SlideShowController and PowerPointHost do the same when they set Visible, Saved, LoopUntilStopped and ShowPresenterView, and when they call GotoSlide. I want to use msoTrue and msoFalse from MsoTriState at every one of these calls. The comment can then name only what isn't obvious, which is that Untitled is always false.

Moving the values to named constants is only safe if MsoTriState.msoTrue still marshals to -1 and msoFalse to 0. Com.Call and Com.Set have to pass it as an int-compatible value, and I still need to check how they box an enum argument. While I'm here I'm dropping cleanup noise. The presentation variable becomes object instead of dynamic, and I'm also dropping the (string) cast on deck.AspectRatio and the redundant delegate and JsonNode casts elsewhere. A test should confirm that Open still receives -1/0 in the same positions.